The tests in ModesEffectsTests (ragdoll scoring, runners end-of-run, effects following the hero) have plain descriptive names. They are hard to match to the numbered scenario list and hard to run or report in a steady order next to other suites. Each should carry its scenario number (G16, G17, G18) at the start of its name.

Three facts in this class are named only by what they check: RagdollHitsScoreThenRestAfterLastHeartWins, RunnersEndSavesRecordAddsStarsAndAsksName and EffectsFollowHeroAndDeath. Each one drives a scene through Play.Start with its own mode setup and PlayerPrefs values. Nothing in the names links them to a scenario index. Test runners usually sort by name, so these fall alphabetically among the rest, and a failure report does not point back to a numbered case. I am putting a G16_, G17_ and G18_ prefix on each and leaving the descriptive part unchanged. That keeps the wording readers already know while adding a key that sorts in order. I could record the number in a trait or in the display name instead. But a prefix shows up everywhere the method name does, including filters and plain console output, and needs no changes to the framework.

The test bodies, the scene names and the Mode arguments stay as they are, so behaviour does not change. Other suites are probably being renumbered in the same way, and the numbers need checking so that G16 to G18 do not collide with any existing prefix. Filters in CI scripts or docs that name these tests by their old names will also need updating. No new assertion is needed. The existing tests simply have to pass under their new names.